The generated DOCX output breaks WordprocessingML schema ordering in several places, so Word may treat the file as corrupt. Run properties put szCs before sz and place the size before b and i. Table and cell borders and cell margins come out alphabetically instead of top, left, bottom, right. tcW follows gridSpan, and the width type is written as "dtx" rather than "dxa". Output should follow the schema sequences so Word opens it cleanly.

In the run-building code, once a new NodeRowProperty is created, the cloned size nodes go in first, szCs and then sz. Bold and italic are added after them, and underline after that. The rPr schema is a sequence in the order b, i, sz, szCs, u. So both things are wrong: the two size elements are swapped, and they sit ahead of b and i. My fix moves the size block so it comes after the italic block and before the underline block, and appends NodeRowFontSize ahead of NodeRowFontSizeCs. The clones have to stay. The originals already belong to an earlier run, and appending them here would move them out of it. The null guard still requires both nodes. I'll put a short comment at that spot recording the intended order.

This fits into the wider schema-ordering work. tblBorders, tcBorders and tcMar each go to top, left, bottom, right. tcW moves before gridSpan. The DTX constant becomes "dxa". Probably other producers of rPr also need a look for ordering, but this one is the site the tests exercise. The test on the runs' rPr shape should assert "sz,szCs" for plain runs, "b,sz,szCs", "i,sz,szCs", and "sz,szCs,u", with noProof unchanged. That pins down where the sizes go relative to both the earlier and the later properties.